Code built against the chat panel refers to names the control does not offer. It uses alternative names for the "show more" and "no more messages" load states and for the send/receive content colours. It also expects three animation frames for sent and received voice-message icons. These callers should compile and behave the same as with the existing names.

The load-state enum already has More and NoMoreMessage, and the control exposes ColorSendContent and ColorReceiveContent. Callers use different names for the same things, so the simplest fit is aliases rather than new meanings. I will give the enum members that equal the existing values, so a state set under either name compares equal. I will add pass-through properties that read and write the existing colour members, so there is still one backing value. Finish needs a trailing comma to take the new entries. The surrounding controls need aliases or new members in their own enums, and the chat list box needs an Add that takes object.

For voice messages, the single SendYuYinImage and ReceiveYuYinImage only allow a static icon. I will add three frame fields per direction, with a short summary comment saying they rotate during playback. The drawing or timer code that cycles them still needs a look. A test should check that ViewShowMore equals More and NoMore equals NoMoreMessage. It should also check that setting ColorSendContent1 changes ColorSendContent. The alias setters do not call Invalidate themselves, so any repaint depends on how the underlying members are written, which I should confirm.